Two problems in CodeGen. Windows-style text ("\r\n") splits into lines that still end in a stray '\r', and text using a bare '\r' does not split at all. Also, EvalJS<int> (or any non-double type) fails on a numeric script result instead of returning the number.

The line splitter only breaks on '\n'. Its "skip the next char" check looks for '\r' after '\n', which is the reverse of the Windows order. So with "\r\n" the '\r' lands in the buffer and stays at the end of each yielded line, and a lone '\r' never ends a line. I want '\n' and '\r' both to end a line, and to skip the following '\n' only when the current char is '\r'. That way "\r\n" counts as one break, and bare '\r' and '\n' still work. Text containing "\n\r" now gives an extra empty line. That is acceptable, since it is not a real convention.

In EvalJS, the engine hands back script numbers as boxed doubles, so (T)result throws for int. I return the value directly when it already is a T. Otherwise I use Convert.ChangeType with the invariant culture so conversion does not depend on locale. The test should check that "1 + 2".EvalJS<int>() equals 3.